Several test classes each carry their own private copy of the same helper. It unwraps the reply of a Wrapped operation, which has the shape {"OperationResult": value}, and deserializes the inner value. The copies are identical, so a fix or change to how wrapped replies are parsed would have to be made in every test file and could easily drift between them. Parsing of wrapped replies should live in one shared place that all the integration tests use. The behaviour of the existing tests should stay the same.

Right now this test class has its own private static Result<T>. It finds the first ':' in the reply, takes everything after it except the final character, and hands that substring to ServiceHostFixture.Read<T>. The same method is copied into the website, category and CMS test classes, each with the same summary comment. Several assertions here depend on it: GetAllPostTypeForDDL, PostTypeIsActiveStatus and PostIsActiveStatus all return Wrapped replies. Other calls, such as DeletePostType, SaveType and PostSortorder, go straight to Read.

I want a single static Result<T> on ServiceHostFixture, since Read already lives there and every test class already uses the fixture. Each private copy then goes away, and call sites switch to ServiceHostFixture.Result<T>. An alternative would be a shared base class for the test classes. But these classes only take the fixture through their constructor and already call ServiceHostFixture.Read statically, so a static method next to Read fits the existing pattern without changing any inheritance. The fixture method should keep the exact slicing logic, so no assertion changes meaning. That logic relies on the wrapper key containing no colon and on the reply ending in a single closing brace with no trailing whitespace. I keep those assumptions rather than tightening them here, because a change in behaviour would muddy what is meant to be a pure move.

Every file that declared the private helper has to change in the same step. Otherwise a leftover unqualified Result call would still compile against its local copy and the duplication would quietly survive. For this post type and post class, that covers the three DDL and active-status assertions in the post type test and the PostIsActiveStatus assertion in the post test. The null-coalescing fallback on the second GetAllPostTypeForDDL call stays as it is, since the reply after deactivation may deserialize to null. The website, category and CMS classes need the same switch, including the website class's Save helper and the category class's SaveChild.

No new test is strictly needed, because the existing assertions exercise the shared method across several reply types: arrays, objects and plain strings such as "Country deactivated" or a numeric id rendered as a string. If those still pass, the moved helper behaves like the copies did. A small direct check on ServiceHostFixture.Result<string> with a literal wrapped reply would probably be worth adding, to pin the unwrapping contract down in one spot.